When a popup's content is swapped with SetPopupContent, the main page goes on remembering the first view that was shown. The new view never gets closed. A later PopdownContent calls Close on the old view, which is already closed, a second time. The view actually on screen keeps whatever it opened, such as NFC or other subscriptions, and never cleans up. After a swap, closing the popup should close the view currently shown, exactly once. The old view should not be closed again.

SetPopupContent calls Close on the view held in _popupContent, builds a new DataTemplate for the given view, and opens it with the page data. It never updates _popupContent. Its own summary says so: the field keeps the old view, and a later PopdownContent closes that one again. This is the cause. Each swap leaves _popupContent pointing at a view that is already closed. The popdown path then closes that view twice and never closes the live one. The test hosts written alongside this work model page switching as "close the one shown, then open the next", and SetPopupContent should behave the same way.

The fix is to assign _popupContent to the new view after closing the old one and before opening it. That way PopdownContent, and any further SetPopupContent, act on what is actually displayed. I could instead make PopdownContent find the current view from popupLayout.PopupView.ContentTemplate. But the field is already the single source of truth used for closing, so keeping it accurate is simpler than deriving state from the template. I'll rewrite the summary comment to describe the new behaviour. One edge case: if _popupContent is null or not an IPage when SetPopupContent is called, the cast-then-Close would throw. That stays as it is, and it is probably only called while a popup is open. Chained swaps now work naturally, since each one closes its predecessor.

In the same file I'm also removing the unused Syncfusion.Data.Extensions using and changing the explicitly typed IPage locals in CreateHomeViews to var. That is tidy-up only and does not change behaviour. A test should swap popup content once, then pop down, and check that the original view was closed once and the replacement was opened and then closed once.